When the budget grid is sorted or filtered, editing a row's quantity updates the USD amount and exchange-rate fields on the wrong underlying record. The same mismatch affects copying and removing the current row. Edits, copies and deletions should always act on the record actually shown in the selected grid row, whatever the display order.

Right now the cell-edit handler writes usd_amt and usd_hl into dt_bgd.Rows[e.RowIndex]. The existing comment admits this assumes grid rows and table rows stay in the same order. That breaks once the grid is bound through a DataView that is sorted or filtered, because the grid's row index then no longer matches the DataTable row position. The grid cells for columns 5 and 6 update the right visible row, but the usd fields land on some other record. That leaves totals and the stored data inconsistent.

The fix is to resolve the row from the grid row itself. I'll cast DataBoundItem to DataRowView and use its Row, which points at the bound record no matter how the view is ordered. The same index assumption appears in the copy and delete code that use CurrentRow.Index against sourceTable. There the delete should call Rows.Remove with the resolved row instead of RemoveAt with an index. DataBoundItem is probably null for the grid's new-row placeholder, so that case still needs a look. A test should sort the grid, edit a quantity, and check that usd_amt and usd_hl change on the matching record only.